The line annotation class passes native attribute identifiers to the worker library as bare integers (5, 1, 26, 27, 13, 14, 12) when reading and writing pen width, pen color, pen style, pen fill style, begin and end point styles, and point count. A reader cannot tell which attribute a call touches without a lookup table, and a typo silently writes the wrong attribute. The identifiers should be readable names that match the rest of the SDK's annotation classes, which are being cleaned up the same way. The values sent to the native layer, and so runtime behavior, must not change.

Right now every property on the line element calls into the worker library with a literal attribute number. The program-setup path calls WrkrPrgSetElementAttributeLong with 5 for pen width, 1 for pen color, 26 for pen style, 27 for pen fill style, 14 for end point style and 13 for begin point style. The connected getters and setters use the same numbers with WrkrGetObjectAttributeLong and WrkrSetObjectAttributeLong, and the point-count query uses 12. Nothing in the code says what these numbers mean. Each one has to be checked by hand to confirm the begin and end styles are not swapped. The BeginPointStyle getter, for example, reads into a local called currentEndPointStyle, which makes the literals harder to trust.

The other annotation classes are being converted in the same pass. Their shared pen attributes become DefaultLayerAttribs.Width, PenColor, PenStyle, PenFillStyle, FillColor and HatchColor. I want the line class to read the same way. Line elements also carry attributes that the default layer set probably does not model, namely the begin and end point styles. So I am giving the line its own set of named identifiers: Line.PenWidth, PenColor, PenStyle, PenFillStyle, BeginPointStyle and EndPointStyle. This keeps everything a line exposes in one place. The point count is not line-specific, so it goes through NotateXpressAttribId.NumberPoints.

I considered reusing DefaultLayerAttribs for the four shared pen attributes and only adding names for the two point styles. That would split one class's attributes across two sources. It would also tie the line's identifiers to the layer defaults in a way the native API may not guarantee. A dedicated set is clearer, even though the values for width, color, style and fill style overlap numerically with the defaults. The worker import signatures take an int for the attribute, so each use needs an explicit (int) cast. The other files pass DefaultLayerAttribs members without a cast, probably because those are int constants or have matching overloads. Whether to unify the two styles is worth a look later, but it is not part of this change.

The main risk is a wrong value. Every named member must equal exactly the literal it replaces: PenWidth 5, PenColor 1, PenStyle 26, PenFillStyle 27, BeginPointStyle 13, EndPointStyle 14, and NumberPoints 12. A mismatch would compile cleanly and corrupt annotations at runtime. The value arguments and their casts (ulong for the program-setup calls; int, the color translation or no cast for the object calls) stay as they are. Only the attribute argument changes form. I also need to keep the begin and end pairing exactly as it is today, even where the surrounding local names are confusing.

Beyond this class, the freehand tool and the other element classes are being converted too. Any remaining users of these literals elsewhere in the SDK still need a look so the same attribute is not named two ways. The new identifiers have to live somewhere the line class can reach, and that needs to be confirmed when I add them.

A test should pin the numeric value of each new name against the old literal, so a later edit to the enum cannot drift silently. A round-trip test on a connected line is also worth having: set pen width, color, style, fill style, begin style and end style, then read each back. This catches a swapped begin/end identifier. The point-count query should still return the expected number of points for a line built with known endpoints.